Code that tracks an OTP check has no enum value meaning "no reply has arrived yet", so it falls back on magic numbers or misuses a real status. Frame handling also tests the locked bit inside an antenna mode using a raw value. Both should have readable enum names.

The OTP check status enum has only three states today: kOtpCheck_BadHWType, kOtpCheck_NoImage and kOtpCheck_Started. Handlers that wait for a reply need a starting value that can't be confused with any of these. Using the default of zero would read as BadHWType. So I'll add Unknown at 255, which stays well clear of the implicit 0–2, and an alias NotChecked that equals it so callers can use whichever reads better. The antenna action enum already gives setAntennaAction_UseCEPowerLevels the value 128. FrameHandler2 reads the same bit as a "locked" flag inside a mode, so I'll add PAMODE_LOCKED, also at 128.

Because these are aliases, the enum becomes ambiguous when it is printed or looked up by value. ToString on 128 or 255 could return either name. If anything probably serializes these names, that needs a look. After this, I'll replace the magic numbers in the handlers with the new names. A test should pin the values: Unknown and NotChecked equal 255, PAMODE_LOCKED equals setAntennaAction_UseCEPowerLevels, and the existing members keep their values.